When editing a nav panel section fails, the console shows an error message box, but the save still continues: the nav panel is reloaded and the save is treated as successful. A failed nav panel edit should stop the save and report failure.

The save routine checks `valid` and, if `confirm` is set, `Utility.ConfirmSave`. It then calls `UpdateControlBar` with the context, name, display name and path, and afterwards calls `_navPanelContexts.Reload()`. Inside the nav panel editing code there is a catch block that shows the STR_RC_ERROR_EDITING_NAVPANEL_SECTION message box and then swallows the exception. The caller cannot tell that anything went wrong, so it reloads and goes on as if the save worked.

My fix has two parts. In that catch, I keep the message box so the user still sees the localized error, and then I rethrow with a bare `throw` so the original exception and stack are kept. Around the `UpdateControlBar` call in the save routine I add a catch that returns false. The user has already seen the error, so there is no second dialog, and the reload and later steps are skipped. I could make `UpdateControlBar` return a bool instead, but a rethrow leaves its signature alone. Other callers of the method that rethrows probably need a look, since they now see the exception. A test should check that a failing nav panel edit makes the save return false and never reaches `Reload`.